The update routine in the AI tools code reuses a single counter named `cellCount` for three loops: memory cells, game objects and players. The name is wrong for the second and third loops. It should be renamed so it reads correctly for all three, with behaviour unchanged.

The routine sets `updateTime` to 0.5f and then runs three loops. The first walks `memory` and calls `FillCell`, the second walks `GameLogic.objects` and calls `FillObject`, and the third walks `GameLogic.players` and calls `FillPlayer`. One local variable holds each collection's `Count` before its loop. It is named `cellCount`, which only fits the first loop, so a reader could think the object and player loops are bounded by some cell number. Each count is actually read fresh from its own collection right before that loop.

I could give each loop its own named variable, but reusing one local is already the pattern here, so a neutral name like `count` is the smallest fix. This is purely a rename: the bounds, the order of the loops and the calls stay identical. No other file is involved. I only need to confirm that nothing else in this method still uses `cellCount`. No new test is needed. Existing behaviour should simply compile and run the same.